The export-then-import test for site 805 fails on a second run. An export left in place by an earlier run gets deleted when the new export starts. Mono's host then restarts the application and cuts the new export short. The test should pass reliably on repeated runs.

Right now the test builds the path to export/Sito805 only after it posts to Export.aspx. It never looks at what an earlier run left behind. The export first removes the old export folder, and that folder contains a Web.Config. Deleting it makes Mono's host restart the application at once, so the export dies before it writes data0.mdb and Jet.OleDb.dll. The first run has no old export to delete. Later runs find the old export and are cut short.

I'll compute the export path up front. If the folder exists, I'll delete it recursively, then call WaitForSite so the restart this triggers is over before the request goes out. The same path variable then serves the asserts further down. I'm choosing this over retrying the post because it removes the cause instead of racing it. The test should pin down that the export files exist even when an earlier export is present. The matching import folder may need the same check.